In TextMeshKeyIcon, GenerateKeyIcon names its locals itemObj, itemTransform and itemImage, even though they hold a key icon and the comment above them already calls them icons. Rename them to match what they are so the method reads clearly, without changing behaviour.

GenerateKeyIcon instantiates IconPrefab under this transform and adds the result to keyIcons so the next update destroys it. It then takes the RectTransform and Image, sets anchoredPosition from posX and posY, and assigns the sprite. All of these locals carry an "item" prefix. That reads like leftover inventory vocabulary and clashes with the comment, the keyIcons list and the method's own name. I rename them to iconObj, iconTransform and iconImage, which follows the naming the class already uses.

This is a pure rename inside one method. No signature, field or serialized name changes, so the prefab and scene references are untouched and nothing else needs editing. The wordCount calculation, which divides sprite width by SIZE_FONT and truncates, stays exactly as it is. The only thing to confirm is that the project still compiles and that icons still appear in the same positions as before.